The equipment enhancement panel sometimes shows the wrong combat power. When I select a piece of equipment that is already enhanced to its level limit, the maxed-out view can show a stale value. It may be left over from an earlier enhancement animation or from the previously viewed item. Every item should show its own correct fighting value, whether it is at the cap or not.

When the selected item's lv reaches the LevelLimit from DBStore, the code calls only OpenEquipIntensify and then swaps the open and close objects. The closed-state fields, including closeFight, are probably never refreshed for that item, so they keep whatever was there before. The animated path tweens from 0 to fightValue, and MoveMaxFightValue writes originalFight plus the tween delta into closeFight. Nothing clears originalFight once the tween ends. The next item therefore starts from a baseline that belongs to another piece of equipment, which is the root of the bad numbers.

My fix is to also call CloseEquipImtensify(data) in the maxed branch, which I expect fills the closed panel (worth confirming), and to clear originalFight in two places. I clear it when the tween completes, through a small oncomplete handler, and also in the non-maxed branch. Resetting only on selection would not be enough. A tween still running, or one that finished after an enhancement, would otherwise leak into the next display. I also store data.fighting into fight in OpenEquipIntensify so that field tracks the current item. A test should select a maxed item right after enhancing another one, and after a tween finishes, and check that closeFight matches the item's own fighting value.